Loading a save maps text keys such as "brother1" back to stat and relationship enum values through a try-parse helper. That helper should work like the standard try-parse pattern: it returns a matched value, or the enum's default on failure. Unknown keys, and members that have no string value, must never match.

When a save loads, the code loops over gameSave.Stats and gameSave.Relationships. For each key it declares a local set to default, passes it by ref to EnumUtils.TryParseByStringValue, and calls _stats.Set or updates _relationships only when the call returns true. With a ref parameter the caller has to initialise the variable, and the signature does not say what happens to it when parsing fails. The helper I am writing takes an out T result and is constrained to struct, Enum. It compares each member's GetStringValue to the text, skips members whose string value is null, and on failure sets result to default. Both call sites therefore need to pass the variable with out. The existing "= default" initialisers become redundant but do no harm.

Any other callers of the old ref form probably need the same update, so I still have to check for them. A test should pin down that "brother1" parses to RelationshipStatType.大師兄, that the parse round-trips with GetStringValue, and that PositionType.無 has no string value. It should also check that "nobody" fails and leaves the out value at 無, the default.